The InvokeAcceptEULA cmdlet class, like its sibling EULA and federation classes, has no cmdlet registration, so PowerShell never exposes it as a command. Users need to be able to call it as Invoke-AcceptEULA after importing the module. The class also carries using directives it does not need, which should go.

InvokeAcceptEULA derives from PSCmdlet and has an OutputType attribute declaring void. However, it has no Cmdlet attribute. PowerShell only discovers a command in a binary module when the class carries that attribute, so the class is compiled but never exported. The same gap shows up across the other EULA, GM onboarding, federation and observability cmdlets, so I'm fixing them together the same way. Each class gets a Cmdlet attribute using VerbsLifecycle.Invoke plus a noun that matches the class name minus the Invoke prefix, here "AcceptEULA". That keeps the command names predictable and consistent with each other.

While I'm here, I'm dropping the using directives for Runtime.Client, Utilities and Cmdlets. I believe this class doesn't reference them, but I need to confirm it still compiles without them. The Cmdlet attribute and VerbsLifecycle come from System.Management.Automation, so I have to check that that namespace is still imported in the part of the usings I haven't looked at. A test should import the module and assert that Get-Command Invoke-AcceptEULA resolves to this class and that running it writes nothing to the pipeline.